When the ortho mapping session collects its products, it currently includes scene products that the imagery type cannot support. A DSM mesh is requested for oblique collections, and a 3D mesh, Gaussian splats and a point cloud are requested for satellite imagery. These should be skipped for those collection types, so that users do not get tools or product paths that cannot succeed.

In the product-collection block, each product is gated only by its own flag. doDSMMeshProcessing, do3DMeshProcessing, doGaussianSplatsProcessing and do3DPointCloudProcessing each lead straight to AddSceneProductInfo, or for the point cloud to a WksProdItemURI recorded at the path from OrthoUtils.GetRMProductPathWithinResultsFolder. The flags can probably be set, or left set, even when the workspace is oblique or satellite. The result is that scene tools and product URIs get added for combinations that don't apply. I'm adding the collection-type checks right at the point where products are added. I'm not relying on whoever sets the flags, because that keeps this list consistent no matter where the flags come from. The DSM mesh gets gated on !this.IsObliqueCollection. The mesh, splats and point cloud get gated on !isSatellite, which is a local already in scope in this method.

The raster products (DSM and True_Ortho) stay untouched. So does the point cloud's behaviour when it is allowed: it still adds no tool and only records its path. One edge case is an oblique satellite workspace. It would lose all four scene products, and that seems right. I should check whether the UI still lets these flags be enabled for these types. If it does, users may wonder why nothing is produced. Tests should pin down three things. An oblique workspace with the DSM mesh on yields no ProductDSMMesh entry. A satellite workspace with mesh, splats and point cloud on yields none of ProductMesh, ProductGaussianSplats or ProductPointCloud in either toolInfos or prodURIs. An ordinary aerial nadir workspace still yields all of them.